In the admin screens, a product with no image link, a broken link, or no network connection makes the form throw while it is being built, so the screen never opens. The form should open anyway, showing the item without a picture.

Right now this form builds a WebClient inline while it is being constructed. It calls DownloadData with the item's GetLinkImagem() (a null link becomes an empty string) and wraps the bytes in a MemoryStream for Image.FromStream. If the URL is empty or invalid, the host can't be reached, or the bytes aren't an image, the exception escapes the constructor and the admin screen is lost. The same four-line pattern is copied into several other admin forms, and some of those don't even guard against null. So I'd rather move it into one shared Imagens.baixar helper than put a try/catch in each copy.

The helper returns null on any failure. That works because a null BackgroundImage on a panel or button simply draws nothing. It has to keep the MemoryStream open, because GDI+ needs the stream alive for as long as the Image is used. Disposing the WebClient is fine. The other forms that use the same pattern switch to the helper too. A test should show that a null link, a malformed link, and non-image bytes all return null without throwing, and that a valid image still loads.